The "today" filters in the contract list screen return nothing or fail. The upper date bound is built wrongly, so the query compares against a malformed date string. When the background load hits an error, the progress window stays open and the user gets no explanation. The today filter should return today's records, and load errors should be reported cleanly.

Both "today" handlers format the server time as yyyy-MM-dd into dates and then build the upper bound as dates + 1. In C# that is string concatenation, not date arithmetic, so the bound becomes something like 2024-05-101. The database then either rejects it or compares it as text, so the day's range is wrong. I'll compute the bound from dtime.AddDays(1) with the same format. That keeps the half-open range (>= today, < tomorrow) and handles month and year rollover correctly. I could parse dates back into a DateTime, but dtime is already there.

The failing query is probably what exposes the second problem. MyWork_RunWorkerCompleted never checks e.Error. It binds Mytable and calls ShowSum as if the load succeeded. When e.Error is set, I'll close FrmMessage if it exists, show the message via BaseOp.Msg, and return before touching MainList. A test should pin down that the today filter on the last day of a month returns that day's rows, and that a forced query failure closes the progress form and shows the error.